The hat animation script (class anim_sombrero) and several other scripts build sprite names through RuntimeServices.op_Addition from Boo.Lang.Runtime. This ties plain string building to that runtime library. We want these scripts to build their sprite names with ordinary C# string concatenation and no longer depend on Boo.Lang.Runtime. The same sprite names must still be looked up, so the hats keep displaying and animating exactly as they do now.

In anim_sombrero, the hat sprite name comes from RuntimeServices.op_Addition calls nested inside one another. It joins "sombrero_", the PlayerPrefs value ITEMS_13 formatted with ToString("D2"), and then either "_01" or "_0" followed by id1_N. The `using Boo.Lang.Runtime` directive is there only to support those calls. I plan to swap them for the C# + operator. Every operand is already a string or an int, so "sombrero_" + sombrero.ToString("D2") + "_0" + id1_N evaluates left to right as string concatenation and gives the same name. Other scripts repeat this same pattern, including aviso_item, aviso_msg and a few coroutine-style scripts, and they get the same treatment.

The thing to watch is operator precedence once the operand is arithmetic. In aviso_msg, "investments_" + M_INV - 1 would not compile, because "investments_" + M_INV is a string and a string cannot take - 1, so it needs (M_INV - 1) in parentheses. Division binds tighter than +, so expressions like "02_0" + item / 4 are fine as they stand. A test should check that the generated names match the old ones, for example "sombrero_03_01" and "sombrero_03_02". Once the edits are done I still need to search the rest of the project for any remaining Boo.Lang.Runtime references.